Once a cleaning tool finishes its job, the collision script on it is supposed to remove itself so the step completes only once. In Collision_Color_Down it doesn't: every branch tries to destroy a different script type, CollissionScript, and leaves itself running. So the finished tool's collision handler can probably fire again. It could then reach drag scripts that are already gone or call the Third_Scene tool step a second time, which can break the sequence of steps. Each branch should remove this handler once its work is done. Collition_Tube has the same problem.

In every case of the switch (0 through 3), Collision_Color_Down does the same cleanup. It calls OnMouseUp on the tool's drag script and destroys that drag script. Cases 1 and 2 also remove the tool's Collider2D. It then enables Up and Particles_Run and reports to Third_Scene (Tool1, Tool4 and so on). The self-removal line, though, looks up CollissionScript on this.gameObject. If this object has no CollissionScript, that lookup probably returns null and nothing is destroyed. If it does have one, the wrong component is stripped. Either way Collision_Color_Down stays attached. When the trigger logic runs again, it would probably act on drag components that no longer exist and advance the level twice.

The fix is to name the right type in each of the four branches, so each one destroys the Collision_Color_Down component on its own object. Destroy(this) would be a little more precise if an object ever carried two instances, since GetComponent returns the first one. I'm keeping the existing pattern so the branches stay uniform with the rest of the script, and I'll leave that difference as something to check. Disabling the component would not stop the trigger callbacks, which Unity still sends to disabled scripts, and it would leave a dead script behind, and the intent here is clearly removal.

Collition_Tube has the same wrong-type lookup in its case 3 and needs the same correction to destroy itself. CollissionScript presumably already removes itself correctly, but that is worth a glance. A test should drive each tool through its rub and check three things. The next button is not enabled early. The tool floats up afterwards. A second pass over the dirt does not trigger the scene step again. The new Third_Scene test, which wires CollissionScript as the counter, covers the flow for that script rather than for this one.